Several utility helpers hand back loosely typed results, so every caller has to cast them to a string-to-object dictionary before using them. These casts are noisy, and a wrong shape is only caught at runtime. We want the helpers' results to be usable directly, with no change in sync behaviour.

In the user extraction loop, the result of `Utility.Deserialize(user)` is cast to `Dictionary<string, object>` before it goes into `ExtractData`. The result then runs through `FilterData` and `FieldMapping` with the tenant's mappings and prefix rules. The cast exists only because the helper's declared return type is looser than what it actually produces. The same pattern shows up elsewhere: `GetUserPreference` and `ExpandProperties` results are cast the same way in the user-sync code. I want those helpers to declare the dictionary type they really return. Then the compiler checks these call sites, and I can drop the casts.

I could also keep the casts, or overload `ExtractData` to accept a plain object. Both leave the type hole open, so tightening the return types is cleaner. The call chain and the mapping arguments stay exactly as they are. I still need to check what `Deserialize` does with input that isn't a JSON object, such as null or an array. A test should confirm that a typical user payload still produces the same mapped fields after extraction, filtering and mapping.